On the targets screen, several controls have stopped responding the way they are meant to. The company connection box accepts letters and symbols instead of digits only. Rows in the site, employee and company grids no longer grow to fit their content. The group box title no longer updates after the user leaves the year combo box. Similar handlers in the other parts of the form are dead too: cell validation, change tracking, reset, distribution and the year and working-day selectors. The screen should behave as its handlers describe again, so edits are validated and tracked and prompts appear.

The handler methods in this part of frmTarget are all present and look correct. txtCompanyTargetConnection_KeyPress rejects any key that is not a digit or a control key. The RowPrePaint handlers call AutoResizeRow on dgvSite, dgvEmployee and dgvCompany. cmbYears_Validated calls SetGroupBoxDescription. None of these methods has a Handles clause, though. Unless something calls AddHandler for them, which still needs a look in the designer file and the load code, they never run. That explains why the screen acts as though they are missing. The other partial files of frmTarget have the same gap on CellValidating, CellValueChanged, DataError, CellEndEdit, the click handlers and the SelectedIndexChanged handlers.

There are two ways to fix this: AddHandler calls in a constructor or Load routine, or a Handles clause on each method. I'm adding Handles clauses. They keep the wiring right beside each method. They also match the pattern used elsewhere in the project, where frmLeads declares Handles directly on its handlers. For this to compile, the controls must be declared WithEvents, which the designer normally does. I'll check that txtCompanyTargetConnection, cmbYears and the three grids are declared that way. The main risk is double subscription. If any AddHandler for these methods survives anywhere, each event would fire twice. Running AutoResizeRow twice would be harmless, but running the CellEndEdit or reset logic twice would not. I'll search for existing AddHandler calls and remove any that duplicate the new clauses.

A test should pin down four things. Typing a letter into the connection box is suppressed, while digits and backspace still get through. Grid rows resize to fit multi-line content. Changing the year and tabbing away updates the group box text. Editing a cell while mbLoading is false sets mbChanges, and each event fires its handler exactly once.